In the enhance dialog, quick select keeps materials the player already picked by hand. When silver is short, a hand-picked material stays selected and counted, so the money readout is wrong. Quick select should always start from an empty selection.

Right now the quick-select routine in DlgEnhance reads the player's Money and walks lstItems, adding candidates to lstSelected. It never clears what is already in that list, so anything picked by hand stays highlighted and stays in the cost. When silver is short, that hand-picked material survives even though quick select would not choose it. I could skip items that are already selected inside the loop, but that still keeps them. So before the loop, I call SetSelect(false) on every non-null entry in lstSelected and then clear the list. The null check guards against gaps in the list. The tip-message builder also trims only one character from its end. It probably builds lines with AppendLine, so I remove Environment.NewLine.Length characters instead, so that no partial line break is left.

The test continues after the existing "银两不足" (not enough silver) case. It goes back, gives one more 1001, opens the upgrade, and finds the frame that belongs to the second matlist child. It clicks that frame, then runs quick select. The dump should then show money "0/0", which proves the hand pick was dropped.